The flip and air-time pop-up code is hard to follow because its counter names don't say what they hold. `TimeAll` means the run's total flip count in one class and a display countdown in another. `AngleVAll` is the "a flip just happened" signal, and `FlyTime` and `All` are vague. Rename these so each says what it holds, without changing any behaviour. The flip total shown on the game-over screen keeps working.

The flip pop-up class does three things. It polls the static `AngleV.AngleVAll` flag, which the angle tracker sets for a single physics step when the car rotates through upside-down. It then clears the flag and bumps `TimeAll`, which is the run-wide total that the game-over screen reads and the UI manager zeroes on restart. It also bumps `All`, the current streak, and resets `FlyTime` to a 60-frame window. When that window runs out, the streak drops to 0 and the text hides. The air-time pop-up separately uses a private `TimeAll` as its 40-frame hold. The same name means two different things, and that is the main confusion.

I'll rename by meaning only. The global total becomes `FlipCount`, the signal becomes `Flipped`, the streak becomes `Streak`, and both display countdowns become `ShowTime`. I'm not merging anything or changing logic. The 60-frame window, the `>0` / `==0` branches and the air-time hide-on-exactly-zero check stay as they are.

Because `FlipCount` and `Flipped` are public statics, every reader and writer has to move together. That means the game-over text, both reset sites in the UI manager, and the clear and set in `AngleV`. I'll search the project for any other references. A quick play check should still show "N×FLIP" counting a streak and the matching total at game over.